In the resource version check, the flag that records whether every language marker file matches its expected digest is named `global`. That name says nothing about its purpose and reads like a keyword. It should be renamed so the loop's intent is clear to readers, with behaviour left exactly as it is.

The detection loop walks each profile in Versions. When the table signatures equal that profile's Digests entry, it reads one marker per language, named from Languages and the version with a ".VER" suffix. A marker fails if it is null, is not two bytes long, or hashes differently from MarkerDigests. The first failure clears a boolean and breaks out of the loop. If the boolean is still set afterwards, that version is returned. The boolean is called `global`, which suggests scope rather than "all markers matched", and it sits close to C#'s `global::` alias syntax.

I'm renaming it to `markersMatch` at its declaration, where it is cleared, and where it is tested, and touching nothing else. I considered pulling the inner loop into a helper method or an `All(...)` query, but that would change the structure and the short-circuiting around `read` for no real gain. The variable is local, so nothing outside needs to change. Existing version-detection tests should pass unchanged.